Assigning a dictionary to this layout model appends its entries to the ones already held, so assigning twice leaves stale and duplicate entries. Assignment should replace the contents. Also, reading the serialized key of an entry whose type is unset should not throw.

Today the dictionary setter builds a list of proxy entries from the incoming dictionary and calls AddRange on KeyValueDictionaryProxy without clearing it first. The comment even says so: assigning twice keeps the entries from both assignments. That breaks the expectation that setting a property replaces its value. Reassigning, perhaps when reloading a layout, grows the proxy list with stale and possibly duplicate keys, and those end up serialized. The fix is to clear the proxy before adding. The stale comment also has to change. I keep the existing AddRange so the mapping logic stays the same. Swapping in a new list might break code that holds a reference to the proxy list, which I'd still need to check.

Separately, the entry's Key getter dereferences _keyType, which is null before anything is set. It is also null when Type.GetType cannot resolve a name. During XML serialization that throws. Using a null-conditional returns null instead. Tests should assign two different dictionaries in turn and check that only the second's entries remain. Another test should read Key on an entry with no type set and confirm it returns null without throwing.